Conversions between volts and temperature go wrong when the thermocouple type given is not a real temperature type, for example when none is supplied. Such values should map linearly and without cold-junction compensation, so readings stay meaningful and convert back and forth consistently.

Both conversion paths look up a ThermocoupleInfo from the first ThermocoupleTypes in args, falling back to the default, and always run it through GetMillivolts/GetTemperature, subtracting or adding the millivolts at ColdJunctionCelsius(args). When the type is not a temperature type, there is probably no valid curve to apply, and the cold-junction offset makes no sense either. The result is wrong values or possibly an exception. I'll branch on info.Type.IsTemperature() in both directions. Otherwise Celsius converts to volts at 1 mV per degree, (kelvin − 273.15) / 1000. In reverse, volts × 1000 passes to TemperatureC.Instance.ToReference.

I could instead make GetMillivolts an identity for such types. But the cold-junction term would still be added, so an explicit early return is clearer. It must go on both sides so a round trip holds. I need to confirm that IsTemperature returns true for every real thermocouple type, so existing conversions don't change. Tests should check that 25 °C maps to 0.025 V for a non-temperature type, that volts → kelvin → volts round-trips, and that a real thermocouple type gives the same results as before.